Several WinForms designer files no longer compile. They refer to the shared image resource class as global::Resource22, as if it lived in the global namespace. The class actually lives under the project's root namespace, galriVik. As a result, the navigator and toolbar buttons cannot resolve their images, including first, previous, next and last, search, new, delete, save, accept and exit. The same fault turns up in forms across Fabricacion, Comunes, AlbaranProveedor, Oportunidad.PartesAviso, Paquetes and other areas. The project needs to build again, with every button still showing the same icon as before and nothing else in the forms touched.

In this Fabricacion form's InitializeComponent, the binding navigator's four move buttons and the bBuscar search button each get their Image from a static property on Resource22. The names are bindingNavigatorMoveFirstItem_Image, bindingNavigatorMovePreviousItem_Image, bindingNavigatorMoveNextItem_Image, bindingNavigatorMoveLastItem_Image and system_search. Each reference is written as global::Resource22, and the global:: alias anchors lookup at the global namespace. Because the class now sits inside galriVik, the compiler cannot find the type, and every one of these lines fails.

The cause is a mismatch between the namespace the generated resource class is emitted into and the namespace these designer files were written against. Two fixes are possible. One is to push Resource22 back into the global namespace by changing the resource generator's custom tool namespace. The other is to correct the references. I prefer the references. A root-namespace type is the normal layout for a WinForms project, and every form already lives in galriVik or one of its sub-namespaces. I keep the global:: prefix and only insert galriVik before Resource22. That matches the designer's own fully qualified style, and it stays safe even though nested namespaces like galriVik.Fabricacion could otherwise shadow a bare name. Dropping the qualifier to a plain Resource22 would probably also resolve from inside galriVik.*. Still, the designer tends to regenerate fully qualified names, so writing them that way now avoids churn.

Nothing else on these lines should move. DisplayStyle, Name, RightToLeftAutoMirrorImage, ImageScaling and the Size values stay exactly as they are; only the type path in the Image assignment changes. The property names on Resource22 are unchanged, so each button keeps pointing at the same bitmap. I still need to check that the generated Resource22 class really declares those members and that the resx entries exist under the same keys. If a key were missing, the corrected path would just trade one compile error for another.

The same edit has to be made in every designer file that uses Resource22. Other forms show the identical pattern for document_new, process_stop, aceptar, system_log_out, video_display, media_floppy and folder_saved_search. A project-wide search for global::Resource22 should catch them all, including any non-designer code that loads these images by hand. I also want to confirm that the resx files carry no stale type references, because the designer can re-emit the old path when a form is next opened.

The real check is a clean build of the whole solution, with no unresolved references to Resource22 left. Beyond that, a light smoke test could open a few of these forms and assert that each navigator and toolbar button has a non-null Image. That would show the resource lookup works at runtime and not only at compile time.